When the stock CSV export fails partway through, for example because a cell does not parse as a decimal, PrintStoc still returns the file path, so callers assume a complete file exists. A failed export should be clearly reported to the caller, not only logged.

Right now PrintStoc builds the CSV inside a try block. The catch only writes the exception to mylog through LogMessage and then falls through to return fisier, the path it was writing to. A caller cannot tell a finished export from one that stopped on a bad decimal or an I/O error, and may open or hand over a partial or missing file. The summary comment even states this behaviour as intended.

The smallest fix is to set fisier to an empty string in the catch, so the single return point yields "" on any failure. I prefer this to throwing or changing the signature, because callers keep the same string contract and probably already check for an empty path. I also need to update the summary and the comment on the row-parsing rule to describe the new result. Callers still need a look to make sure they treat "" as failure. A test should feed a grid row with an id and a non-decimal quantity and expect "". With valid rows the real path should come back.